The lookup dialog in the SyriTia utilities is a hand-built WinForms form with its own grid, OK/Cancel buttons, double-click and Enter handling, and selection bookkeeping. It duplicates the shared lookup form already in the StdRef inter-utility library, so it looks and behaves differently from other lookups and has to be maintained separately. Callers should keep using it exactly as now: set `ds`, show it, then read `bSelected`, `GetCode` and `GetName`. The dialog should show the code and name columns of the first table and get its appearance and selection behaviour from the shared lookup.

Today LookUpFrm derives straight from System.Windows.Forms.Form and builds everything itself in InitializeComponent. That means a read-only, full-row-select DataGridView with a "code" column 100 wide and a "name" column 250 wide, a bottom panel with OK and Cancel, and AcceptButton/CancelButton wiring. On load it binds ds.Tables[0] when ds is non-null and has at least one table. SelectRow reads the current row's "code" and "name" into private fields, sets bSel, and closes with DialogResult.OK. It gets there from the OK button, a cell double-click on a data row, or Enter in the grid.

All of that is what frmLookup in SolvoRio.StdRef.InterUtility is for. Keeping a private copy means two lookup behaviours to maintain, so I want LookUpFrm to become a thin subclass. The public surface has to stay put, because callers probably set `ds` and then read bSelected, GetCode and GetName after ShowDialog. So I keep the public `ds` field and those three properties, and drop the designer code, the Dispose override, the components container and every event handler.

For the data, frmLookup exposes FillList, which takes a title, a table, a filter, a comma-separated field list, matching headers, widths, and one more string argument. I pass "Lookup" as the title to match the old form's Text. The fields are "code,name", the headers "Code,Name", and the widths "100,250", so the old columns carry over. The filter and the last argument are empty strings. I need to check in frmLookup what that last argument means, so I don't pass an empty value where it expects something. I override OnLoad instead of subscribing to Load, call FillList under the same guard as before, and call base.OnLoad afterwards so the list is filled before any base load logic runs.

The results map onto the base class's state. bSelected returns bSelect. GetCode and GetName return sSelected[0] and sSelected[1], which I expect to follow the field order I gave FillList. I guard both with bSelect and return "" otherwise. That keeps the old behaviour, where the fields started as empty strings and cancelling left them alone. It also avoids indexing into sSelected when it may be null or empty.

Edge cases: with a null ds or no tables, FillList is never called and the form opens with whatever the base shows by default. The old form showed an empty grid in that case, and I should confirm the base handles an unfilled list without throwing. Cancel, Escape, Enter and double-click now depend entirely on frmLookup, so I need to confirm it sets bSelect only on a real selection. Because `using System.Drawing` and `using System.Windows.Forms` go away, nothing else in this file may reference those types. Other files that refer to LookUpFrm's removed private members, such as dgList, would break, but those members were private, so that shouldn't happen.

A test should load a table with code and name columns and select a row, then check that bSelected is true and that GetCode and GetName return that row's values in the right order. A second case cancels and checks bSelected is false and both getters return "". A third opens the form with ds null and one with an empty DataSet, and checks neither throws on load.